The bit-field helpers used by ShapeContainer and other record code live on a class with the unclear name c_J7A. Readers cannot tell what it is for. It should carry a descriptive name for binary record handling, with the same behaviour at every call site.

Today ShapeContainer reads and writes bits in shape option properties through c_J7A.c_L65 and c_J7A.c_D7W. One call sets the property at index 319 with mask 1, shift 1 and value 0. Another helper reads the masked field for a given property id and writes it back only when it differs from bitValue. The logic works. The problem is that c_J7A says nothing about its purpose, so anyone touching these flags has to guess what it is. Other cleanups in the same change follow the same pattern: c_RDB becomes StoryType and c_S3A becomes InvalidTableException. Naming the class BinaryRecord fits that.

I am renaming the class and updating callers, not moving the helpers elsewhere. That keeps the signatures and the int/uint/short/byte casts exactly as they are. Every reference has to change in one go or the build breaks. That includes the form-field flag setters, the bookmark descriptor tables in both namespaces, and the byte-98 flag write. Further files probably reference c_J7A too, so a full search is still needed. A test should pin down that c_D7W and c_L65 give identical masked results before and after, including on the 0x8000 sign bit for short values.